The calendar forms and the calendar script code log their errors through a FileLogger class that sits in a namespace with an unreadable, meaningless name. Every catch block has to spell out that name in full, which makes the code hard to read and leaves the logger looking unrelated to the rest of the SELDANOR code. The logger should live in a proper SELDANOR namespace that says what it is for, and callers should be able to write just FileLogger.LogError. Logging and the exception behaviour of each catch block should stay exactly as they are.

Right now each catch block in this calendar form calls IeM4KLc5CIMUmSBP5f.FileLogger.LogError(exc). Most of them then throw a new Exception that carries only exc.Message. One catch only logs and does not rethrow. The class itself is described as the calendar windows' error log. It already sits in its own file that uses SELDANOR.Common, so the only problem is the namespace it is declared in. I'm moving it into SELDANOR.Common.Logging, which names what it does and fits the SELDANOR.Common layout the other namespaces in this file use.

I could have added a using alias for the odd namespace, or moved the class into SELDANOR.Common itself. An alias would keep the meaningless name in the codebase. Moving it into SELDANOR.Common could clash with other types there, and it would not say that the class is about logging. A dedicated namespace plus a using SELDANOR.Common.Logging directive in each caller keeps the call sites short. In this file that means adding the using and shortening every LogError call. I'm not touching the rethrow behaviour: callers still get a plain Exception with only the message, and the full exception still goes to the log.

Other callers have to change at the same time, or the build breaks. I know of the calendar script file under SELDANOR.Scripts.Libs / SELDANOR.Scripts.Calendars and the other calendar form. I still need to search the whole project for any remaining reference to the old namespace, including fully qualified ones. I also need to check that no other type named FileLogger is visible through the existing usings, because that would make the short name ambiguous. There is no behaviour to test. A clean build is the check, plus one forced error in a calendar form to confirm it still shows up in the error log.